When Get-Workflow returns tracked instances in pages limited by the client's maximum message size, the list does not end cleanly on its last page. A further page is announced that is not actually there. Paging should stop once every instance has been sent, and the pages together should hold exactly the requested jobs.

After building a page, the service decides whether to keep the client's paging state in workflowIndexDict and report more instances. It does this by testing wfIndexes.recordIndex against copyResponse.TrackingWorkflowInstance.Length and checking the workflow, user and activity event indexes against -1. recordIndex is probably the zero-based index of the last record placed in the page. If so, it can never equal Length after the final record has been sent in full. The state then stays in the dictionary, and the client asks GetNextWorkflows for a page that probably comes back null. I will compare against Length - 1 so that this index convention stays intact and everything else that reads it is unaffected. I would rather not change how recordIndex advances, since other paging code probably relies on it.

To pin this down, the test client needs a way to read jobs as Get-Workflow does. It queries the runtime for given instance ids with a small MaxClientMessageSize, follows MoreInstances, and asserts that no announced page is null. RunJobs should return the ids of its completed, terminated and XOML jobs. Each job's records take 5 to 7 KB, so 9000-byte pages hold one job each, and the ids read back must match the ids that were run.